The character box code selects save groups with bare numbers: 0 for shared data such as the PlayerID lookup and the HP and PP timestamps, and 6 for the saved character list and per-character data. Other code already uses SaveManager's named group constants, so the same group appears under two spellings. A reader can't tell what "6" means, and a typo in a number would quietly read or write the wrong group. Every save-group selection here should use the named constants, with no change to what is stored where. Comments elsewhere that say "group 0" or "group 1" should match.

The character box class calls SaveManager.switchSaveGroup before most reads and writes, because the current group is shared state. In this file every call passes a literal. Group 0 is used before the TaisenData queries in updateTaisenData and createEnemysDataForDBStep2, and around the "lastTime" and "lastTime_ForPP" keys in updateHpData and updatePPData. Group 6 is used in addCharaDataForPref, updateCharaDataForPref and loadCharaDataForPref, and also around the loops that heal HP or refill skill PP before saveExec. Other classes already write SaveManager.SG_COMMON and SaveManager.SG_LEVEL_POSITION, so this file has fallen behind that convention.

The problem is readability and fragility, not behavior. A "0" next to "lastTime" says nothing about why that key lives apart from the character data. A mistyped digit would compile and then load defaults or overwrite another group's keys, and nobody would notice until saved data went missing. Named constants make the intent visible at each call and give one place to change if group numbers ever move.

I'll replace each 0 with SaveManager.SG_COMMON and each 6 with a character-box constant, SaveManager.SG_CHARABOX. SG_COMMON already exists, but I still need to check that SaveManager defines SG_CHARABOX and that it equals exactly 6. If it held any other value, loadCharaDataForPref would find no "charaClassNames", fall into the first-launch branch and re-seed the starter list. That would look like a wipe of the player's characters. The same check applies to SG_COMMON equalling 0. If it didn't, the "lastTime" keys would come back null and the HP and PP recovery clocks would reset. I'm not reorganising which keys go in which group, only naming what's there, so the values must stay byte-for-byte the same.

I considered wrapping the switch-then-load pairs in small helpers, one per group. The code shows why I won't. updateHpData deliberately switches back and forth: common for the timestamp, the character-box group for the loop, common again for the new timestamp. Inside the null branch it even switches to common a second time when it is already there. That redundant call is harmless. I'll keep it as it is rather than mix cleanup into a rename.

Comments in other files refer to groups by number, for example "Group 0 is selected first" in SettingLabelScript, the note in MoonStoneRewardKoukokuScript, and the explanation in CommonStatus that group 0 holds settings and group 1 holds map data. These should name SG_COMMON and SG_LEVEL_POSITION so the prose matches the code. Other files probably still pass literals to switchSaveGroup, and I should search the project for them and convert each one against the matching constant. A search for switchSaveGroup calls with a numeric argument is the quickest check.

A test should confirm that nothing moves. The constants should keep their current values, SG_COMMON as 0 and the character-box one as 6. One test can save a character through updateCharaDataForPref and load it back through loadCharaDataForPref, checking that the class-name list and per-character values survive. Another can seed "lastTime" and "lastTime_ForPP" in the common group and check that updateHpData and updatePPData still read them and add hp and pp based on the elapsed minutes. Data saved before this change should also load unchanged.